In the dynamic-data builders for versions 2.0, 2.19 and 2.21, the local multiplier that scales lifetime energy totals from kilowatt-hours to watt-hours is named as if it converted an integer to a decimal. That name describes no real conversion and hides the actual unit relationship. Anyone reading how grid export, grid import, load and battery charge or discharge totals become watt-hours has to work out the meaning on their own. The name should state the unit conversion. The published values must not change.

Each of MakeDynamic2_0, MakeDynamic2_19 and MakeDynamic2_21 declares a local integer set to 1000 named intToDecimal. The grid AllTimeTotalExportE and AllTimeTotalImportE values and the load AllTimeTotalE value are cast to decimal?, multiplied by it, and cast to WattHour?. In MakeDynamic2_21 the same variable also scales Battery.TotalChargingEnergykWh and TotalDischargingEnergykWh. The nearby comments already say these inputs are in kWh and are scaled to Wh, so the factor is the number of watt-hours in a kilowatt-hour. The name intToDecimal suggests a type conversion that this multiplier does not do. The cast to decimal happens separately, and the factor itself is an int.

I'm renaming the local to whPerKWh in all three methods and in every place it is used. Each rename is a purely local change. The value stays 1000, the casts stay where they are, and the order of operations does not change. Because of that the produced watt-hour values, the null propagation through the decimal? multiplication, and the later conversion back to kWh at three decimals all behave exactly as before. Null inputs still give null WattHour? values, because multiplying a null decimal? by an int gives null.

The code suggests a couple of other ways to do this. I could lift the factor into a single shared class-level constant, or reuse whatever the pvAllTimeEnergyWh line does, which multiplies by a literal 1000. A shared constant would be tidier. But it widens the change to the type's surface, and I'd first have to check for naming clashes or existing unit helpers elsewhere in the project, which I haven't done. The literal on the PV line is a separate inconsistency. Folding it in would turn a rename into a behaviour-adjacent edit, because the PV sum goes through AllNullPresevingSum and its return type would need a look before I change which operand is multiplied. I'm keeping this change to the rename so it is trivially reviewable. Unifying the PV line can follow on its own.

Naming has one edge worth checking. whPerKWh must not shadow or collide with any other local or parameter in these methods. The methods take only inputs, and the other locals are named after the values they hold, so a clash is unlikely. The compiler will catch one anyway. Because these are method locals, nothing outside the file refers to them, so no callers or other files need to change.

The MakeDynamic2_19 and MakeDynamic2_21 bodies are near-duplicates, so I need to make sure no use of the old name is missed in any of the three methods. A leftover reference would simply fail to compile, which makes a miss obvious rather than silent.

Since behaviour is unchanged, tests don't need new assertions. It is still worth making sure the existing coverage pins down the scaling. For each version, one test should show that a kWh lifetime export, import or load value such as 12.3456 comes out as the matching watt-hour quantity and is published at three decimals. For 2.21, the same check applies to battery charge and discharge totals. Another test should show that null grid, load or battery blocks give null energies. If those tests exist and pass unchanged after the rename, that confirms the rename is safe.